The operator timestamp written into the task XML can be internally inconsistent. Each date and time part is read from the clock separately, so a write that happens across a second, minute or day boundary can produce a mixed, wrong value. The timestamp should reflect one single moment.

Where the operator element is built, the DateTimeKey attribute is formatted with TaskXmlSchema.DateTimeFormat from six separate DateTime.Now reads: year, month, day, hour, minute and second. Each read samples the clock again. If the clock rolls over between reads, the parts come from different instants. For example, one day's date could pair with 00:00:00 read just after midnight, producing a timestamp that is off by up to a whole day. The existing comment even admits this.

The fix is to read DateTime.Now once into a local and take every component from that value. I'm keeping local time and the schema's format so the output stays the same otherwise, and I'm not switching to UTC because that would change what consumers of the XML see. I'll update the comment to match. A boundary race is hard to test deterministically. A reasonable test checks that the attribute parses under the schema format and lies within the time window around the call.